The FTP log upload routine has some needless clutter. It copies the FTP user and password into throwaway locals that are used only once. The progress value carries a leftover type prefix in its name. The error path calls ToString on a value that is probably already a string. I'd like this tidied so it reads cleanly, with upload, progress and error behaviour unchanged.

Right now the upload method builds a LogUploadSetting and copies FtpUser and FtpPassword into strName and strPWD. Their only use is building the NetworkCredential for the FtpWebRequest, so I can pass setting.FtpUser and setting.FtpPassword straight into the constructor. The setting is still built at the same point in the method, but FtpUser and FtpPassword are now read inside the try, after the request is created, and the credentials stay the same. Inside the read loop, dPercentage uses a type-prefix naming style, so I'm renaming it to percentage. It is still computed as uploadLength over fileLength times 100 and cast to int for barProgress.Value inside InvokeExt. The rename touches only the declaration and the lambda that captures it.

In the catch block, MessageBox.Show gets ex.GetSimplifiedStackTrace().ToString(). That extension probably returns a string already, so the ToString is redundant. I still need to check its return type. If it returns something else, such as a StringBuilder, dropping ToString would not compile or would pick a different overload. None of these edits should change behaviour, and no other file needs touching. A quick manual upload that checks the progress bar fills, plus one run with a missing file to confirm the error message still appears when showForm is set, would be enough.